The invoker classes that wrap the native engine's interface functions are hard to read. Their local variables carry placeholder names like target1, engine1, engine2, num and nativeReference, which say nothing about what the variables hold. In methods that keep both the managed Engine and its native pointer, it is easy to mix up engine1 and engine2. I want these locals renamed so each name says what it holds: the target's native handle, the charset's native handle, the engine object versus the engine pointer, and the native call's return value. Behavior must stay exactly the same.

Today each method in the lexicon invoker does the same thing. It null-checks the target, takes the engine's native pointer and the target's native pointer, and looks up a delegate through Library.GetDelegateForInterfaceFunction with IFACE and a slot constant such as ADD_WORD, REMOVE_WORD or GET_WORDS. It then calls that delegate. On failure it passes the engine pointer to Library.GetError. The logic is fine. The local names are what I want to fix. The target pointer is target1. The charset pointer is a generic nativeReference. In GetWords, the managed Engine is engine1, its pointer is engine2, and the returned handle is num, a name that suggests an integer even though it is a void pointer.

The risk is concrete. GetWords passes engine2 to the delegate and to GetError, but passes engine1 to EngineObjectFactory.Create. Swapping the two by mistake would still look plausible at a glance. So I will use targetEngine for the managed Engine, keep engine for the native engine pointer to match the methods that already use that name, use targetRef for the target pointer, charsetRef for the charset pointer, and result for whatever the native call returns.

Why rename and not restructure? Every method repeats the same lookup-and-call shape, so a shared helper is tempting. But the delegate signatures differ (AddWordD, RemoveWordD with its bool pointer, GetWordsD), and the pinning happens inside fixed blocks. Folding those together would change how the code reads and could change behavior. A pure rename keeps every call, argument order, fixed block and error check exactly as it is, so the review only has to confirm identifiers.

Edge cases are about not breaking anything during the rename. In the overloads that take a raw byte buffer plus a Charset, Library.CheckEngine still runs before the pointers are read. The fixed-block pointer names bytes and bytes1 can stay. The removed flag in RemoveWord keeps its name and its meaning: it is written through &removed and only matters when the native call succeeds. The comments next to the UTF-8 byte count and the null-handle check stay as they are. I also have to make sure no new local collides with a parameter. targetRef and charsetRef do not clash with target or charset.

The same placeholder pattern appears in the other invokers, and I am giving them the same names. The recognition-result provider gets targetEngine, engine, targetRef, charsetRef and result, and its voidPtr becomes result. The recognition result's GetCandidates and GetObservationScore get the same treatment. The segment iterator needs a closer look. In GetInputRange, the only engine variable is the native pointer, and it is named targetEngine there. In the lexicon file I use that name for the managed Engine, so I should check whether engine reads better there for consistency. The files I am not touching directly probably have the same pattern and still need a pass.

Tests should confirm that nothing observable changed. AddWord with a multi-byte UTF-8 word should still succeed, and RemoveWord on that word should return true. A second RemoveWord on the same word should probably return false, and that needs checking against the engine. GetWords should return a WordIterator bound to the same engine. Passing a null target or an empty word should still throw the same exceptions with the same messages.